When a player installs on a new device and the cloud copy is restored, stage unlocks come back but cleared stages do not. The lobby should show previously cleared stages as cleared again, so progress is not silently lost.

Today the lobby coroutine waits for resources and then walks every pair from GPGSManager.LoadCloud through MergeEncryptDataAndSave before saving. The comment I'm adding records my understanding that MergeClears only merges chapters the player object already holds. On a fresh device, with PlayerPrefs gone, no chapter has clear entries yet, so cloud clears have nothing to land on and are dropped. Unlocks survive, which is why the existing test only checked "main1.stage2: open". Rather than rewrite the merge to create missing chapters, I touch each chapter before merging: for every main chapter and its prime chapter I call IsStageClear on the last stage index. That call probably creates the entry as a side effect, but I should confirm that.

This means ChapterDataHolder.Instance is fetched earlier and reused by the InitCell loop. Prime chapters need the same treatment, and I should check that a chapter with no stages doesn't break the Count - 1 index. The test gets renamed, and it asserts both "main1.stage1: cleared" and "main1.stage2: open" in the lobby output after the local prefs file is deleted.